On the game screen in normal mode, only one soft key does anything: it opens the main menu. There is no direct way to reach the grand-prix menu from there, so players have to go the long way round. The normal game screen should offer a second soft key that opens the grand-prix menu directly. Other modes should keep their current keys.

In normal mode, SetMode gives the game screen only AppData.softLabels_[4], in the first soft-label slot, and the input handling reacts only to IsPushSoftLabel(4), which pushes a SubForm of TYPE_MAIN_MENU. The other modes (race programme, moving, site extension, moving a building) use labels 0 and 3 for decide and back. Adding the grand-prix entry means putting label index 23 in the third slot, which is still empty in normal mode, and adding a matching IsPushSoftLabel(23) check that pushes SubForm.TYPE_GRANDPRIX_MENU. Using an existing free slot and an existing SubForm type avoids building a new menu path.

I am assuming softLabels_[23] already holds suitable text and that TYPE_GRANDPRIX_MENU exists in SubForm. Both need a look. The new check goes only in the MODE_NORMAL branch, so the other modes ignore it. A test should confirm that pressing the new key in normal mode opens the grand-prix menu, that the main-menu key still works, and that outside normal mode the label is hidden and pressing it does nothing. I also update the class summary to mention the new label.